The hidden members of this COM interface, Hash and the signatureAccepted, SignatureCanceled and requestAgain properties, carry their type-library function flags as the bare number 0x40. A reader has to look up or trust the comment to know that this means "hidden". Other COM declarations in the project are moving to the framework's named flag values. This file should do the same so the intent reads directly from the attribute. The exported type library, the dispatch IDs and the member order must stay exactly as they are, because COM clients depend on them.

Today every hidden member in this interface uses TypeLibFunc(0x40). That applies to the Hash method and to both accessors of signatureAccepted, SignatureCanceled and requestAgain. The literal has no cast, so the compiler picks the short constructor of TypeLibFuncAttribute. The only things saying that 0x40 means hidden are the summary comments above Hash and the properties. Related declarations elsewhere use 0x41 and 0x441, so it is easy to misread which bits are set.

I'll pass TypeLibFuncFlags.FHidden to the enum constructor of the same attribute. FHidden is 0x40, so the flag value the attribute holds stays the same. I won't add a local constant or keep the short overload with a comment: the framework enum is what the other interface and class files are switching to, and it documents itself. I'm only touching the TypeLibFunc arguments. MethodImpl, DispId, the [param: In] markers and the member order stay untouched, which matters because the declaration order fixes the vtable slots. The attribute order varies between getters and setters (DispId sometimes comes before TypeLibFunc), but attribute order has no effect, so I leave it alone to keep the edit minimal. The comments that explain 0x40 as hidden remain correct, since that is still the value.

Other files need the matching treatment. The combined values 0x41 and 0x441 become FRestricted | FHidden and FRestricted | FHidden | FNonBrowsable. The interface-level TypeLibType and ClassInterface numbers also become their named enums. A test should use reflection on each accessor and on Hash to check that TypeLibFuncAttribute.Value equals FHidden, and that the DispIds 0xcc, 0xce, 0xcf and 0xd0 are unchanged. Comparing the exported type library before and after would confirm that nothing binary-visible moved.